In the mock meter service, the meter count passed to StartTrip never reaches the registers the mock later loads. Starting a trip with a given meterCount should make the mock show that many registers, so trips can be tested with different meter counts.

StartTrip in the mock stores meterCount, or Settings.MockMeterCountDefault when it is null, under Settings.MockMeterCountKey in the "MeterController" preference share. The existing comment already says LoadRegisters reads that key from "MockMeterController". Those are separate stores, so the value written here is probably never read, and LoadRegisters falls back to whatever it finds in its own share. The fix is to write to "MockMeterController", which is the share the reader uses. I could instead change LoadRegisters to read from "MeterController", but that name looks like it belongs to the real controller, so I keep the mock's state in its own share. I also update the comment so it no longer describes the mismatch.

The null fallback to the default does not change. A test should start a trip with a non-default meterCount, then call LoadRegisters and check that it returns that many registers. It should also check that starting a trip with a null count gives the default.